The sales-order report code passes FirmaRollen.CrediteurDebiteur when it builds a report. That is the generic creditor/debtor role, not the customer role a sales order belongs to. The sales-order report, whether saved to disk or only shown, should be built for the customer role so it carries the right company and party details.

Right now both branches hand FirmaRollen.CrediteurDebiteur to baseOrderRapportHelper. When the report is saved, that is CreateReportOnDisk, with OrderCreated wired to OrderRapportHelper_OrderCreated first. When it is not saved, that is CreateReportWithoutSaving. The role enums are being reorganised across the project. Elsewhere, callers move to FirmaRollen.Klant, and DagboekRollen.Klant/Leverancier become VerkoopDagboek/AankoopDagboek. In the dossier query, only FirmaRollen.Klant now yields VerkoopOrder rows and any other role falls through to AankoopOrder. So a sales-order plugin that passes anything but Klant probably gets purchase-order data if the helper goes through that query path. That still needs a check in the helper.

The fix is to pass FirmaRollen.Klant in both branches. If only one is changed, the saved and unsaved paths disagree. I'll search the project for other CrediteurDebiteur, Debiteur and Accountant uses that mean "customer", and check whether those enum members still exist. A test should create the report through both paths and assert that the data holds sales orders and customer firms, not supplier data.